References to `UtilityService.TaskProxy` in the capture interface under `Alsaren.Models.Base.Utilities`, and in related types such as `FileCreatedEventArgs`, probably no longer resolve reliably. `UtilityService` can be read as something in the surrounding `Alsaren` namespaces instead of the top-level service. These signatures should always mean the top-level `UtilityService.TaskProxy`, so the project builds and callers and implementers stay compatible.

In this interface, `StartCapture`, `StartCaptureandSave` and `StartCaptureAndSave` return `UtilityService.TaskProxy`, and the optional `continueWithAction` takes an `Action<UtilityService.TaskProxy>`. All of these are written with an unqualified name. C# looks up that first identifier in the enclosing namespaces before the global one: `Alsaren.Models.Base.Utilities`, then `Alsaren.Models.Base`, and so on up to `Alsaren`. If any of those levels holds a type or namespace called `UtilityService`, it shadows the top-level class. `TaskProxy` would then resolve wrongly or not at all. Something like that is probably being introduced or pulled in around now; the related file is gaining a `using Alsaren.Infrastructure.Enums`. I still need to look at what exactly collides.

I want the smallest fix that is explicit at each use site, so I'll prefix every occurrence with `global::`. The generic argument inside `Action<>` counts as a use site and is easy to miss. A file-level using alias would also work, but it hides the intent and has to be repeated per file. Renaming the colliding symbol reaches further than this fix needs. The same qualification is needed in `FileCreatedEventArgs` (its property and constructor) and in any implementer of this interface, so that signatures still match exactly. A compile of the whole solution is the main check. A small reflection test asserting that these members return and accept the top-level `UtilityService.TaskProxy` would pin the behaviour down.